In the product stock ledger, a sale movement that follows a purchase of the same batch should show its reference (for example SALE-S4) and, in the fourteenth column, the value that ties back to that batch's purchase (40.0 for the Z3 batch bought at 40). Today that column is not reliably right for sale rows, so the ledger cannot be trusted for costing sales.

The existing ledger test only seeds LedgerRows, so the second run (February, after the 05/02/2020 purchase PUR-3/INV13 from Medico of 7 units of batch Z3 at 40.00, with 41.0 in column 13) has no sale to check. The sale row's column 13 therefore goes unexercised. I suspect the ledger fills that column for sale rows from the sale side, which probably has no matching figure, instead of from the batch's purchase data. I still need to find in the report code exactly where the row is built before changing it.

To test this, I am adding a cash sale S4 on 2020-02-10 to party 20, with one unit of product 101 batch Z3 and no free or replacement quantity. I append these rows to the LedgerRows seed for this test only, so the shared fixture and the other tests stay untouched. In the February run, row 3 is the sale, right after the purchase. I assert column 1 (SALE-S4) and column 13 ("40.0"), and leave the rest of the row unchecked so that unrelated formatting does not make the test brittle. Two things need a look. The one-decimal format has to match how sale rows are rendered. Adding S4 must not disturb the January run's filtering, since S4 falls outside 01/01/2020 to 31/01/2020.